The shared data model now uses different member names for the payment-frequency and analysis-default enumerations. This analysis code still refers to the old names, so it no longer builds against the model. Please bring it in line with the current model so that the analysis screens behave as before. A customer whose tax view is single payment should get the list without the single-payment option, and everyone else should get monthly only. Monthly stays the default frequency. The employer-share fields should appear only for gross or net contribution defaults on routes that allow mixed financing.

The payment-frequency setup calls `kunde?.GetSteuerBetrachtungsweise()` and compares the result with `BT_ST_Zahlungsweise.Einmalig`. A match offers `ZahlungsweisenNichtEinmalig`. Anything else, including a null customer, falls back to `ZahlungsweisenNurMtl`. The frequency field is registered with `BT_ST_Zahlungsweise.Monatlich.ToString()` as its default. The employer-contribution block needs `IstMischfinanzierungErlaubt` on the implementation route and a `VorgabeArt` of `Bruttoumwandlung` or `Nettoumwandlung`. None of those member names exist in the model any more.

My mapping is `Einmalig` to `Einmalig_6` and `Monatlich` to `Monatlich_8`. For the analysis default, gross conversion becomes `BruttoBeitrag` and net conversion becomes `BeitragNachSteuerUndSV`. The selection-list definitions use the same members for "Bruttobeitrag" and "Nettobeitrag", so the comparison here stays consistent with what the user can pick. I could add compatibility aliases in the model, but the rest of the calculator code is moving to the new names as well. Renaming consistently keeps a single vocabulary and avoids two spellings for the same value.

One edge case is that the default is passed as the enum's `ToString()`. It becomes "Monatlich_8" instead of "Monatlich". I need to check that the frequency list keys, the dispatcher behind `SetWertAnalyseNeueBav`, and any stored values all parse the same textual form. Otherwise the default no longer matches an entry. A test should check four things. A single-payment customer gets the non-single list. A null customer and any other tax view get monthly only. The default string resolves to an item in the offered list. The employer-share field appears for both contribution defaults on a mixed-financing route, but not for `BetragGehaltPlus` or on routes that disallow mixed financing.